The test that hand-edits PlayerPrefs.txt and restarts the game checks only the restored state values. It never checks that the garage screen shows the loaded apple count. A run could load the right number but display something else. The test should also confirm that the garage UI shows the edited apple count after the restart.

Right now the test edits the saved prefs file so apples is 123 and vehicle0003's fitEngine is 99. It then starts a new Session on the same data path and runs only "frames 3" before asserting on Session.State and on the file. So it covers loading and the clamping of fitEngine back to 11, but not what the player sees. Three frames is probably not enough for the garage UI to come up. A separate test, ANewRunShowsTheSavedGarage, used "frames 101" followed by "click UpgradeButton" and "show" for that purpose, and it is being dropped. I'll fold a UI check into this test instead.

I'll run "frames 101" and then "show" on the new session, and assert that the output contains "GarageUI/Apples: 123". This ties the edited save value to the rendered label. The existing state and file assertions stay as they are. Running more frames should not change the clamped fitEngine or the rewritten file line, but the fitEngine check of 11 still needs to pass after the longer run.